Resolving ServiceNow tables by name or label does not work reliably. Lookups often come back empty, walking a table's inheritance chain stops early or can land on the wrong parent, field descriptors show the internal element name even when ServiceNow provides a display label, and relationship-based column records come back empty. Callers need a table found by its exact name (or a unique label) to resolve correctly, its full parent hierarchy to be followed through the right parent rows, and fields and related columns to carry their human-readable labels, so that downstream descriptors are complete and correct.

The lookup helpers in this service all go through `LoadDistinctTablesAsync`, which already calls `LoadPagedRecordsAsync` with the resource path "/sys_db_object" and a separate query argument. Yet the callers pass strings like "/sys_db_object?sysparm_query=name=" plus the value as that query. The paging helper treats its query argument as the encoded query itself and, according to its summary, always tacks "^ORDERBYsys_id" onto it. So the prefilter ServiceNow receives starts with a path and a parameter name, which is not a valid encoded query. The case-insensitive comparison that follows can't rescue rows that never come back. The fix is for the name, label and sys_id lookups to pass only the condition, such as "name=" plus the normalized value, and to leave the path and parameter wrapping to the paging helper.

The hierarchy walk has two more problems. `LoadDistinctTablesAsync` asks only for "name,label,sys_id". `ToTableDefinition` probably reads `super_class` to fill `SuperClassSysId`, and since that column is never requested, the walk most likely ends after the first table. That needs checking against the loop's break condition. I'll add `super_class` to the requested fields. The walk also trusts `parents[0]` blindly. Even with a correct query, relying on the first row is fragile, because rows without a name or with a repeated name have already been filtered and grouped away. I'll pick the row whose `SysId` matches `current.SuperClassSysId` case-insensitively. If no row matches, the same "parent table ... was not found" exception is thrown as for an empty result. I prefer this over simply checking that the count is nonzero, because a loose or ignored filter could otherwise silently attach an unrelated table as the parent. The comment beside it should say the matching row is used, not the first one.

In the field descriptor builder, `label` is already read from the row and handed to the `FieldDescriptor` constructor, but the initializer then overwrites `Label` with `element`. The intent is clearly a display label. I'll use `label` when it is not blank and fall back to `element` otherwise, so fields without a label still get something sensible rather than an empty string.

`LoadColumnRecordsAsync` has the same kind of mismatch. It requests "id,name,related_table,related_field" but builds each `ColumnRecord` from `name`, `element`, `value` and `label`. The last three are never returned, so `ColumnLabel` is probably always empty and the `Where` filter discards every record. Adding `element,value,label` to the field list fixes that without touching the mapping. I'll keep the existing query on `related_table`. Whether `sys_relationship` is the right source for these columns deserves a separate look, but that is beyond this fix.

Edge cases: a name match still wins over label matches, and label matches still require exactly one hit. Normalization through `NormalizeQueryValue` is unchanged. The sys_id comparison uses the raw `SuperClassSysId` rather than the normalized query value, which is correct because that is what the row should echo back.

Tests should stub the HTTP layer and assert that the sysparm_query sent for a name lookup is just the condition plus the ordering suffix, with no path or "sysparm_query=" embedded. They should also assert that the requested fields include `super_class` for tables and `element,value,label` for relationships. A hierarchy test should return an extra, non-matching row ahead of the real parent and confirm the matching one is chosen, and that a response with no matching sys_id throws. Field tests should cover both a present label and a blank one falling back to the element name.